With a raw C64 tape that holds more than one program, the first program decoded is probably not what ends up loaded once the loader checks for more files. The first program should be the loaded result, with its byte count shown and the buttons enabled. Change should still read the next program.

At the end of the tape decoding routine, the decoded `data` goes into `prg`, `hbp` is set to 1, and `Label2`, `Button5` and `Button6` are updated. Only after that does the routine call `nextblock(nxt)` to see whether more files follow. If they do, it sets `tappos` and enables `Button2`. My guess is that `nextblock` touches shared state such as `prg` or `hbp` while it scans ahead. If so, the program just decoded gets overwritten or its state changes whenever a second file is on the tape. A single-file tape would show no problem.

The simplest fix is to leave `nextblock` alone and run the look-ahead first. Then I commit `prg`, `hbp`, the byte-count label and the buttons afterward, so they describe the decoded data whatever the scan did. The log lines still come out in the same order. I should still check what `nextblock` actually writes.

A test should build a two-program tap and check three things. `prg` must equal the first program. `Button2` must be enabled. A second run from the saved `tappos` must yield the second program, with `Button2` disabled.